The receivables and payables reports ignore money paid directly on a sale or purchase bill through its account lines. Only separate receipt or payment bills count as paid, so a sale that was partly settled at the time of sale still shows its full amount as outstanding. The paid-on-bill amount should count as received.

StockAccountCte builds the m rows behind the account reports. Inc is b.Total for incType, minus it for decType, and 0 otherwise. Paid is b.Total only when the bill is the paidType and 0 for every other bill. A sale bill (177 in the test) that carries an account line in BillDetail with an AtypeId for cash taken on the spot therefore adds its whole total and records nothing paid. I will keep b.Total for paidType bills. For incType and decType bills I will use the sum of that bill's BillDetail rows whose AtypeId is non-empty, negated for decType, because a return pays money back. I am keeping this inside the shared CTE rather than patching each report, so that receivables and payables both pick it up. The lines without an account keep AtypeId empty, and I should confirm that this holds for goods lines.

The existing payable assertion (70:0:70) needs to stay unchanged. I will add a test that posts a 177 bill of 40 for B1 with one 15 account line on A1 and then checks that GetReceivableList for February returns 40:15:25.